The code that merges draw results by goods ID is hard to read. Its local variables are named `temp` and `temptemp`, which say nothing about what they hold. Rename them so the merge logic is clear to the next maintainer, and keep the behaviour exactly the same: the same summed counts and the same ordering by goods ID.

The method walks `resultIndexs` and looks each index up in `dic`. It collects the found `DrawItem`s into a `SortedDictionary<int, DrawItem>` keyed by `modelId`. When a model ID is already present, it copies the stored entry out, adds the new count, and writes the entry back. It does this because `DrawItem` may be a value type. The sorted values are then turned into `ItemAttribute`s. The logic is fine, but `temp` and `temptemp` hide what is happening.

I'll rename the dictionary to `mergedItems` and the copied-out entry to `mergedItem`, and update every reference, including the final `foreach` over `.Values`. I'll keep the copy-and-write-back form rather than mutating in place. If `DrawItem` is a struct, an in-place change would silently stop the counts from adding up. No logic changes, so existing behaviour holds: skipping indices missing from `dic`, summing duplicates, ordering by goods ID. A test would check that duplicate model IDs produce one summed entry and that the output is sorted.